The position-closed handlers in this screen pull the symbol and account out of the incoming message through a helper class whose name is an unreadable identifier. Nobody can tell from the call sites what that class does. The class should carry a descriptive name that says it reads tag values from messages, and every caller should refer to it by that name. Behaviour must stay exactly as it is.

In both handlers, when Utils.confirmClosePosition is set and parameter.Message contains "symbol" at an index greater than zero, the code calls __n03ae0d1db7e2b124834bbde7 on the class __nd2d3073a44198b19152b803b. It passes the message, the tag "position-closed" and a field name, once for "symbol" and once for "account". The two results are then joined into the localized "positionWasClose" error dialog. The logic is fine. The problem is readability: the class name says nothing about its purpose, so a reader has to open it to learn that it extracts attribute values from a message. I rename the class to MessageTagReader, because that describes how it is used here. I leave the method name alone for now so the change stays a pure rename. Renaming the method is a separate step, and doing both at once would widen the set of call sites I have to touch.

The two call pairs in this file are identical, so both need the same update. Other files that reference the old class name have to change together with the class declaration, or the build breaks. I still need to search the project for every usage. No runtime behaviour should shift. The useful check is the build itself, plus a small test that feeds a position-closed message carrying symbol and account values and asserts that the extracted strings are the same as before the rename.